The legacy export path produces broken vendas files. Clients without a mobile number make the whole block fail. CPFs are cut to eight digits. Rentabilidade and freight come out in the machine's culture, or rounded with no decimals. Blank lines appear between orders. The invalid-situation filter does not check the situation at all. Parsing API numbers like "1.5" also depends on the machine's culture. The old order fetch can retry an error page forever. I want correct pt-BR output on any machine, whole CPFs, the right orders skipped, and a clear failure when the API keeps erroring.

The old generator builds each order's block by hand. For the contact column it joins Telefone and Celular, filtering with IsNullOrWhiteSpace(x.Trim()). That calls Trim on a null Celular before the null check runs, so a client with no mobile throws. Passing x straight to IsNullOrWhiteSpace already covers null, empty and whitespace. Several columns also ignore the pt-BR culture that their neighbours use. Rentabilidade uses "0.##" with the current culture. Frete uses "0,00", which in a .NET custom format treats the comma as a group separator rather than a decimal point, so 12.5 loses its cents. I'll format both with cultureInfoBrasil, and Frete as "0.00", giving "1,5" and "12,50".

The CNPJ_CPF column takes cnpjcpf.Left(8). That is the CNPJ root, with the branch going to CNPJ_CPF_EXT, but a CPF has no branch, so eleven digits are cut to eight. Writing cnpjcpf whole fixes the CPF. I still need to confirm how cnpjcpf is built for a CNPJ, so that its root stays eight digits there. The newer generator's expectation for the Pessoa Física row changes to "12345678909" as well, so that code gets the same fix.

Each block ends with AppendLine. The blocks then go through WriteAllLines, which adds its own newline, so every order is followed by an empty line. Trimming the trailing CR/LF from the block is simpler than changing how the file is written. The situation check builds its list of invalid situations and then returns true regardless. It should return whether pedido.SituacaoID, as a string, is in that list. The test uses situations 9, 5 and 6 and expects only 1 and 3 to remain, so 5 must be in the list.

GetDouble, GetDecimal and GetFloat swap "." for "," and then parse with the current culture. On an invariant or en-US machine the comma is a group separator, so "1.5" reads as 15. Passing pt-BR explicitly makes the existing swap mean what it was meant to mean. I'll update the doc comment to say this.

In PedidoRepositoryOld, the page binary search requests the same page again when the status is not OK. The tentativas counter only ever grows and nothing checks it, so a bad key loops without end. I'll remember (start, end) before each request. If the bounds didn't move, the counter goes up; if they did, it resets to zero. At five attempts in a row it throws "Não foi possível acessar a API de pedidos da Bling…". The importer's period retry probably catches that. The new importer test with an unreadable cache also expects five failures, no vendas.csv, and DataInicial left where it was. I still need to check that this path actually stops there. The FormaPagamentoService test now also wants other error statuses, such as the JSON 404 for an unknown route, to throw HttpRequestException, and that service still needs a look.

The tests set CurrentCulture to InvariantCulture so culture leaks show up. The generator test feeds a client with Celular null and a CPF-formatted Cnpj, then checks the row numbers and columns 11, 15, 19 and 21 read back as Latin-1. The repository test runs GetAll with an invalid key under a 60-second wait and checks the message prefix. A small test pins all three string parsers.